When a player leaves a gun scene for gun selection while time is slowed or paused, the slowdown carries into the next scenes. Both exits (the back/Escape key and the on-screen select-gun button) should return to gun selection at normal speed.

In MagnumConstructor there are two exits. One is the Escape key check, which only fires once firstTouch is set. The other is CheckBackToGunSelection, which fires on a hit test of GUIControlSelectGun. Both write "GunSelection3" into PlayerPrefs under LoadLevel, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. Unity keeps Time.timeScale across level loads, so if the scene has slowed or paused time, Loading and gun selection inherit that value. That probably freezes or slows animations and timed logic there.

I'll set Time.timeScale to 1 at the top of each exit branch, before the level load. I'm not resetting it in the Loading scene because every gun constructor already owns its exit paths, and the same one-line reset goes into the sibling constructors, including the GunSelection4 ones. A reset only here would leave those untouched. RPG7 also restores fixedDeltaTime; whether this class changes it still needs a look. A test should leave from a slowed or paused state by each route and confirm the timeScale is 1 once the next scene has loaded.